Saved volume settings break on devices whose locale uses a comma as the decimal separator. The values are written with that comma and read back under whatever the current locale is, so they can fail to load or come back wrong after a locale change. Sfx and music volume should save and restore the same value on every device, whatever the regional settings.

Right now the save routine builds one pipe-separated string and writes SfxVolume and MusicVolume with a plain ToString(). The load routine splits the string and calls float.Parse on fields 10 and 11 without a culture, so both use the current culture. Under a locale like German, 0.5 is written as "0,5". It parses fine while the locale stays the same. If the device locale changes between sessions, though, the same text can parse to a different number or throw. The booleans and the int languageIndex have no decimal separator, so only these two floats are affected.

I will use CultureInfo.InvariantCulture for both the write and the read, so the stored format is fixed. I am not switching the storage to PlayerPrefs.SetFloat, because that would change the save format. One edge case is old saves already written with commas. Whether they need a fallback parse still needs a look. A test should round-trip fractional volumes under a comma-decimal culture and then reload them under another culture.